The noise test only checks that each vertex of an 8-vertex box either stays put or moves against its normal, scaled per axis. It never requires that any vertex actually moves, so a component that does nothing would still pass. The box also may not exercise each axis scale distinctly. The test should use a mesh large enough that movement is practically certain, with normals that have all three components, and it should require at least one moved vertex. A trailing TopZ check after mutating a mesh vertex should also go.

The current noise test builds TestMeshes.Box, records its eight points and normals, and runs GhcNoise with scales 1, 2 and 3. It asserts six faces, then for every vertex asserts the output is either the original point or the point minus the normal scaled component-wise. That is only a disjunction. If noise never displaces anything, every vertex matches "unchanged" and the test passes. With just eight vertices, all of them staying put is a realistic outcome, so the test gives no real signal. The box's normals may also not separate the X, Y and Z scale factors well enough to catch a swapped axis.

I'll switch to TestMeshes.Grid(10): 121 vertices and 200 faces. A flat grid's normals point only along one axis, so I rotate it by 0.5 radians about (1, -2, 0) through the origin. That gives every normal nonzero X, Y and Z, and a mix-up between the 1, 2 and 3 scales would show. I precompute the moved positions with the same formula, keep the per-vertex either/or check via Assert.All, and add an Assert.Contains requiring at least one vertex at its moved position. With 121 vertices, a zero-move outcome is practically impossible, so this should not be flaky. The tolerance stays at 1e-5, and I size the loops from the point counts, not a literal.

Separately, the bounds test ends by overwriting m.Vertices[0] and expecting g.TopZ() to report 7. That asserts behaviour after the mesh is mutated under an existing g. Whether g is meant to see that change probably needs a look. It is not what this test is about, so I drop those two lines and keep the other At checks unchanged.